The housekeeping maintenance tests cover some screens but not the other housekeeping reports: the arrivals list, the maid service history and the room alert report. A regression in any of them would go unnoticed. I want one test that checks the following. Arrivals lists a guaranteed stay arriving today but not one arriving tomorrow. Service history lists the rooms assigned to a maid and refuses a date range that is not a date. The alert report lists a room move and an early check-out sent by the front office, and when filtered by type it lists only the early check-out.

The test class already drives the housekeeping home screen through helpers. `AddRooms` seeds the room data, `OpenHome`, `Click`, `Screen` and `Type` work the forms, `Reported` reads report rows as pipe-joined strings, and `mMessages` captures message boxes. The existing tests cover maintenance set-up. Three report screens reached from the home screen have no test: `frmHSKP_RepArivals`, `frmHSKP_RepSerHis` and `frmHSKP_RepAlert`. I plan to add one fact, `ArrivalsServiceHistoryAndAlertsAreReported`, that drives all three, since they share the same seeding.

For arrivals I need two reservations with status 3, which I take to be guaranteed. The first, ResID 1, is in room 1 with type 1 and arrives on the accounting date. The second, ResID 2, arrives the day after. I use `Utility.AccountingTimeStamp()` rather than the server clock, because arrivals are probably keyed on the hotel's business date. The expected row is "1|101|KING", which assumes `AddRooms` maps room 1 to number 101 with type KING. I still need to confirm that mapping in the helper. Excluding tomorrow's arrival is the real edge case here.

For service history I insert a maid, employee 6, Mia Maid, and two `HSKPMaidAssignment` rows dated now for rooms 2 and 4. From the room numbering those should report as 102 and 202. The refresh should list both rows joined to the maid's full name. I then type "x" into `txtEndDate` and refresh again. The message list should then hold exactly "Invalid Date Range". That pins the validation message text and also shows that no earlier refresh raised a message.

Alerts are raised through `HSKP.HSKPAlert_Update`, which is how the front office reports events. Calling it, instead of inserting rows directly, exercises the real path. The test raises a Room Move from 101 to 102 and an Early Check Out in 201. The alert screen sits under the room status submenu, so I click `btnHSKP_RooSta_B_Click_1` before `btnSubMenu_RooAlert_Click_1`. Alerts are probably stamped with the server time, so I set both date boxes to `Utility.ServerTimeStamp()`'s short date. A mismatch between accounting and server dates would otherwise hide the rows. The first refresh expects both alerts in insertion order. After that I set `cboType`'s SelectedIndex to 2 and expect only the early check-out. That relies on the combo's item order, which I need to check in the form: presumably index 0 is all types, then room move, then early check-out.

No production code needs to change unless a screen misbehaves. The test uses the same helper style as the rest of the class. The expected arrays pin row order as well as content, so each report's sort order becomes part of the contract. I accept that, because the order is deterministic given the IDs.